Reloading LevelGoodsTable is unreliable, and its binary export can leave corrupt files. After a reload, lookups that depend on chunk files can miss records: the config map is emptied, but chunks loaded earlier still count as loaded, so they are never read again. The chunk index is also re-read from disk on every load even when it is already in memory. Re-exporting over existing .bytes files that are longer than the new data leaves stale bytes at the end of each file. Reloads should give complete lookups, and exported files should contain only the freshly written data.

Today Load clears only m_oMapCfg before reading the file. When the table is chunked, m_oTableAbstract.m_oMapFileIndex2Loaded records which chunk files have already been pulled into memory. Nothing resets those flags. After a second Load, the records from those chunks are gone from m_oMapCfg, but the flags still say the chunks are present. Any lookup that checks the flag before loading a chunk will therefore skip the load and report a miss. The fix is to set every flag back to false at the same point where m_oMapCfg is cleared, so the two states stay consistent. I'll also update the comment there, because it currently says only m_oMapCfg is cleared.

To reset the flags I iterate over a copy of the key collection, a new List<UInt16> built from it, and assign false through the indexer. Writing into a dictionary while enumerating its own Keys can invalidate the enumerator on some runtimes, and the copy avoids that. I guard on m_oTableAbstract being non-null because a table that was never chunked, or whose index failed to load, has no flags to reset.

_LoadTableAbstract tries m_strFileName first and then the suffixed name, setting m_strRealFileName to whichever works. Each call re-reads the index. I'm adding an early return of true when m_oTableAbstract is already populated and m_strRealFileName is non-empty. Both conditions are required: a missing real name means the earlier attempt did not complete, so the method should retry as it does now. One thing I still need to check is whether the index can change between loads, for example through a re-export with a different chunk count. If it can, the cached abstract would describe the old layout, and the callers of _LoadTableAbstract need a look to confirm that keeping the cache is acceptable.

The export path opens the main .bytes file and every chunk file with FileMode.OpenOrCreate. That mode does not truncate an existing file, and the existing comment says so: if the old file is longer, its tail survives after the new data. A later UnMarshal could then read trailing garbage, or the file size would simply be wrong. Switching all four writes to FileMode.Create truncates existing files and creates missing ones. This is the smallest change, compared with calling SetLength after writing or deleting files first. The comment about leftover tail bytes becomes false, so I'll rewrite it. The chunk files are named with wFileIndex. If a re-export produces fewer chunks than before, the higher-numbered files from the earlier export are not touched by these writes. Whether anything still reads them depends on the index, which is worth confirming.

Nothing else in this file should need to change. The Write, Flush and Close sequence stays the same; only the open mode and the pre-load state differ.

Tests should cover three things. First, export a large table, then a smaller one to the same name, and check that each .bytes file's length equals the size of the buffer just written. Second, load a chunked table, trigger lookups so some chunks get marked loaded, call Load again, and check that those same keys resolve, which requires the chunks to be read again. Third, call _LoadTableAbstract twice and check that the second call returns true without touching the file. Also cover a failed first attempt that leaves m_strRealFileName empty, to confirm the method still retries.